While the progress bar animates a gain, the number shown beside it runs out of step with the fill: it scales the added amount by the bar's absolute fill rather than by how far this gain's animation has progressed. Separately, the fill animation briefly shows the old fill before starting from empty. Both should match.

In the first coroutine, _factor advances by _ratio * (Time.deltaTime / AnimStitch) and is clamped to 0..1. It probably starts at _prevRatio, the fill before this gain. The label is computed as _prev_value + _add_value * _factor, which treats the absolute fill as the fraction of the gain already added. With 40 previous and 60 added out of 100, the bar at 0.7 should read 70. The current formula gives 40 + 42 = 82 instead. I will normalise the progress with (_factor - _prevRatio) / _ratio, so the label moves in lockstep with the bar.

I am keeping the existing factor loop rather than adding a separate time counter, because the bar and the text should share one source. A _ratio of 0 would divide by zero, so I need to check whether callers can pass that. In the fill routine, _factor starts at 0, but SetRatio is only called inside the loop. The bar therefore shows its stale fill for a frame. I will call SetRatio(_factor) before the loop.

A test should check the 40/60 case: at a bar fill of 0.7 the text reads 70. The fill routine should show 0 on its first frame.